Several shared enums carry duplicate member names for the same value: ValidationStatus has Error, Changed, Dirty and Valid alongside Invalid, Modified and Normal, and DataAction has a long list of alternate spellings. Code in the tree and list views mixes these spellings, so two readers can think they are looking at different states when they are the same. Enum names and display text also become ambiguous when one value has several names. Each state should have exactly one name. All callers should use that name, and tooltips, error/change indicators and context menus should behave exactly as they do now.

In this list-style control, the tooltip handler and the two group scans all read item.DisplayPreferences.ValidationStatus. They compare it against ValidationStatus.Error to decide whether to show treeresource.ErrorTooltip or set foundError. They compare it against ValidationStatus.Changed to decide whether to show ChangeTooltip or set foundChange/foundChanged. In the ValidationStatus definition, Error = Invalid and Changed = Modified. So these checks already test the canonical values, just under a second name. The tree-view counterpart does the same thing with Error and Dirty. That is the underlying problem: one numeric value with several names. Enum.GetName and ToString cannot pick a stable name for it, the DisplayTextResourceAttribute is repeated on every alias, and nobody can tell from reading the code whether "Dirty" and "Changed" mean different things.

My plan is to delete the alias members from ValidationStatus and DataAction and keep only the canonical ones. I leave in place the genuinely new members that are numbered after the last value, such as Warning = 4 and InsertItem = 27. Once the aliases are gone, every use of them has to move to the canonical spelling. Here that means Error becomes Invalid and Changed becomes Modified at each comparison. The right-click-on-empty-space path also changes. It builds its UIDisplayContextMenuEventArgs with ContextMenuLocation.DefaultMenuLocation, and I switch that to ContextMenuLocation.Unspecified. I expect DefaultMenuLocation was an alias of Unspecified in the same way, but that mapping still needs a look before I rely on it. The tree view gets the same treatment: TreeNode becomes Node, NoItem becomes Background, and Dirty becomes Modified.

I could instead keep the aliases and mark them obsolete. That leaves the ambiguity in the enum itself, and warnings tend to get ignored. Removing them outright turns every stale spelling into a compile error, which is exactly the inventory of call sites I need. Because each alias had the same underlying value as its replacement, no comparison changes meaning. An item that is Invalid still lights up the error tooltip, and a Modified item still gets the change tooltip.

Outside these files, other callers use the removed DataAction spellings, such as SetHighlight and SetDisplayState in the plot control. They have to move to ChangedHighlight and ChangedExhibit. MouseTool and PaneMode spellings in the same area probably need the same cleanup. I will rely on the build to find every remaining reference. I also want to check for any persisted or string-based use of the alias names, such as serialization or resource keys built from names, because those would not fail at compile time.

For tests, I want to confirm that each ValidationStatus value maps to a single name and that Warning keeps value 4. The list should show ErrorTooltip for an Invalid item and ChangeTooltip for a Modified one. Group scans should set foundError or foundChange correctly. Right-clicking empty space should raise a context-menu event with the unspecified location and a null item.